In this app archetype, highlighting, scrolling to, and positioning a phrase are wrong when the target text is not in the first visible range. The line-break correction for character offsets always counts newlines in the first visible text range, whichever range the caller asked for. When the caller targets another visible range, or the whole document, the offsets drift by the wrong number of characters and the rectangles land on the wrong text. The correction should count line breaks in the same range the caller is working with, so positions line up for every range, including the full document.

Today `GetLineBreakCount(limitPosition)` fetches the current element's text pattern and takes `GetVisibleRanges()`. It always reads element 0, takes `GetText(limitPosition)` from it, and counts `'\n'` characters. The three callers (`GetOnScreenTextPosition`, `ScrollRangeIntoViewAndGetPositions`, and the range-selection method) then subtract that count from `start` and `end` before handing the offsets, along with `range`, to `TextPatternHelper` or, for `ScrollRangeIntoViewAndGetPositions`, to the base implementation. The helpers resolve offsets against the range the caller selects through `range`, but the correction is computed against range 0. When `range` is anything else, the subtracted count belongs to different text, which is where the misalignment comes from.

The fix is to pass `range` into `GetLineBreakCount` and pick the same text range the helpers will use. For ordinary indices that means `visibleRanges.GetElement(range)`. There is also a sentinel meaning "whole document", and for it I want `textPattern.DocumentRange`, not a visible-range lookup. I'll use `AutomationConstants.DocumentRangeIndex`, which lives in `DraleDex.UIAccess.Common`, so that namespace needs importing. I'd rather thread the parameter through than recompute the count inside `TextPatternHelper`, because the adjustment is specific to this archetype and the helpers are shared. All three call sites already have `range` in scope, so the signature change stays inside this file.

Edge cases: if `range` is out of bounds for the visible-range array, `GetElement` may throw rather than return null, and the null-conditional chain won't catch that. The first caller wraps this in try, but the other two probably don't. I should also still check how `TextPatternHelper` interprets the document sentinel, so that both sides agree. Tests should show that with a non-zero range the count comes from that range's text, that the document index counts newlines over the document text up to `limitPosition`, and that range 0 behaves as before.